The shop-tutorial leg that buys the room the tutorial points at is written out twice: once in the tutorial test and once in the flow-jobs test. The two copies have already drifted. After opening the shop, the tutorial test waits a fixed half second and then only for the arrow. The flow-jobs copy waits up to five seconds for both the arrow and a room shop button to exist. I want one shared, reliable way to play that purchase from either test, so a fix to it lands everywhere at once.

Today the tutorial test reaches TeachShop and waits for the tutorial arrow. It then clicks the TopUI shop button and sleeps half a second. Next it asserts that the arrow comes back within 3 seconds and clicks the first RoomShopButton it finds. After one frame it clicks the PopInfoRoom sell button, waits for the shop to close, and pays with the pcButton on the last PopupMessage. The flow-jobs test does the same thing, but after the shop click it waits for the arrow and a RoomShopButton together, with a 5-second limit. The weak spot in the tutorial version is that the arrow may already be active while the shop list is still being built. FindObjectOfType<RoomShopButton>() could then return null, and the click would throw.

I'll move the sequence into an internal static method on TutorialTests so the flow-jobs test can call it, and I'll build it on the stricter wait: arrow active and a RoomShopButton present, within 5 seconds. The fixed half-second pause is then unnecessary and goes. I'm keeping the one-frame pause before PopInfoRoom, the close-of-shop wait and the pcButton click as they are. Both call sites swap their inline steps for the call. The flow-jobs test keeps its own GameRun.Frames(1) afterwards.

The same duplication exists for the arena retreat in the battle and social job tests, and I'm folding that into a shared helper in the same way. The shop helper assumes its caller already stands at the shop tutorial's arrow, so the summary should say so. Both tests should still pass and then reach EditShip and the sail to node_refinery respectively, without any flaky null on the shop button.